Several designer-generated controls still carry default or misleading names, which makes the presentation code harder to read and, in one case, gets in the way. In the remote dialog, the body label is a public field called `Text`. That name hides the inherited `Text` property of the dialog itself, so `this.Text` and `dialog.Text` reach the label and not the dialog's own caption. I want that label to have a clear name of its own, so that `Text` on the dialog means the standard property again. This fits with the other default and misspelled names being tidied up elsewhere in the view layer.

In the designer code, `InitializeComponent` creates a `Label` and stores it in a public field named `Text`. It then docks that label into `PanelLayout` at column 0, row 2, sets its margin, size and tab index, and gives it the placeholder text "label1" and the control name "Text". Every `Text` member lookup on the dialog therefore resolves to the field and not to the inherited `Control.Text` string property. The compiler probably warns about the hidden member. Any code that wants the dialog's real caption has to go through `base.Text` or a cast. That is easy to get wrong, and it reads as if it sets a string when it actually touches a control.

The fix is to rename the field, not to work around the shadowing at call sites. I am choosing `LabelText` because it is the body text below the existing `Header` label. The field declaration, the construction, the `Controls.Add` call, the designer comment block and the `Name` string all change together, so the designer file stays consistent and the layout is unchanged. The position, dock, margin, size, tab index and placeholder text stay exactly as they are. The field remains public, because outside code probably fills in the message through it.

Callers elsewhere need a look. Anything written like `dialog.Text.Text = ...` stops compiling once `Text` is the plain string property again, so those call sites are easy to find and move to `LabelText`. The one that needs attention is any place that already meant the dialog caption but worked around the shadowing. A useful check is that constructing the dialog exposes `LabelText` with `Name` equal to "LabelText", hosted in `PanelLayout` at row 2. It should also confirm that setting `Text` on the dialog changes its own caption and leaves the label's content alone.